When two achievements unlock close together, the popup misbehaves. The earlier animation keeps running and fades the popup out too early, and a scroll icon from a previous popup can stay on a normal achievement. Each new popup should restart cleanly, always show the right icon, and stay fully visible for its whole display time.

Right now, every unlock calls StartCoroutine(AnimatePopup(scroll)) and keeps nothing, so several AnimatePopup coroutines can run at the same time. Each one fades the child Image in, waits 2.5 seconds, then fades it out. An older coroutine's fade-out can fire while a newer popup is meant to be showing. The DOTween fades on that Image also stack and fight each other. The sprite is also only ever set to scrollSprite; it is never set back, so after a scroll popup the next normal one keeps the scroll icon.

I'll store the running coroutine in a field and stop it before starting a new one. That makes the latest popup win instead of queueing them; a queue would mean more state for little gain. Stopping the coroutine does not stop tweens it already started, so I also call DOKill on the Image before fading in. I'll add an else branch that sets achievementSprite. A test should fire two unlocks within 2.5 seconds and check the popup stays visible for the full time after the second one, and that a normal unlock after a scroll shows the achievement sprite.